The shard index encodes the shard number into the top bits of internal document ids, but the bit position is a bare literal 56 written separately where ids are built and where they are routed back to shards. These need one shared definition, so the encoding and decoding cannot drift apart.

When a shard opens in EnsureOpen, SegmentShardDocumentIndex gives each shard an IdPrefix of the shard index shifted left by 56. Later, when it groups ids by shard, it recovers the shard with an unsigned right shift by 56. It then drops any id whose recovered value is not below the shard count. Nothing ties these two 56s together, and SegmentDocumentIndex itself probably has its own view of how many low bits belong to the per-segment id. If one side changes and the others do not, ids land in the wrong shard or get dropped without any error.

I'll refer to a shift constant on SegmentDocumentIndex, IdPrefixShift, from both places. The segment type owns the id layout, so the shift should live there rather than as a local constant in the shard class. I still need to confirm that SegmentDocumentIndex defines IdPrefixShift and uses it where it masks or combines IdPrefix. The comment about the top 8 bits only holds while the shift is 56. A test should round-trip ids through each shard, including the highest shard index, and check that every id groups back to the shard that issued it.